Setting one preference through a freshly constructed MsScciSccPreferences object can silently undo other stored preferences. For example, the session's "lock file on checkout" setting reverts. Writing one setting must leave every other already-stored preference untouched, so users don't lose their configuration.

The session preferences come from MsScciPreferenceManager.DefaultInstance.SccPreferences. Code elsewhere may also build a new MsScciSccPreferences and assign one property, such as GetOverwriteLocal. If a fresh instance starts from defaults and writes its whole state back, it overwrites values another instance has stored. A session that set LockFileOnCheckout to the opposite of DEFAULT_PREFERENCE_CHECKOUT_LOCKFILE would then see it fall back to the default. The store-writing code probably needs to change so a setter persists only its own key, or so a fresh instance loads stored values before writing. I still need to check how the class writes its data.

The test should pin down that behaviour. It flips LockFileOnCheckout away from the default on the session instance, then sets GetOverwriteLocal on a new instance to the value the session already has, so that setting is effectively unchanged. It then asserts the session still reports the non-default lock setting. Because the preference store is shared, the test saves the original LockFileOnCheckout first and restores it in a finally block. That keeps other tests from inheriting the flipped value.